Two test classes each keep their own copies of the same helpers: one that fetches the file list's ListView from a MainForm, and one that raises a control's protected On... event method. Consolidate them into one shared place, so the copies cannot drift apart and new tests can reuse them.

Today ClientTests has Listed, which reaches into the form's "fileList" FileListControl and then its "listView1" field to read item texts. FileListTests has a private List that does the same walk. A third test class has its own List and a Raise(object, string, EventArgs). That Raise resolves the On... method by the event-args type and then pumps messages for 100 ms. FileListTests has a different Raise that takes the form, looks the method up by name alone and does not pump. The copies already differ. A lookup by name alone could also become ambiguous if the control has more than one overload of that name.

I'll move List and the more careful Raise into ClientTests as internal static helpers, and have Listed call List. FileListTests then calls ClientTests.List, and it calls ClientTests.Raise with the list view itself, so its label-edit and drag calls now also pump afterwards. The other class drops its copies. Those files have to change at the same time, because they reference the shared helpers. Their existing tests should keep passing. That pins down that the shared Raise's pump, and its lookup by exact type, still work for LabelEditEventArgs and DragEventArgs.